When the new-game dialog opens and the settings have no score mode selected, the background shadow behind the dialog turns off, even though the dialog is still shown. The shadow should stay on behind the dialog either way, so it looks the same whether or not scoring is enabled.

In CLS_NEWG_BLK_UI, the branch that sets up the new-game dialog fills in the restart and score texts. It then checks GL.STNGS_BLK_UI.SCORE_WHAT. If a score mode is set, SCORE_BTN becomes interactable. If SCORE_WHAT is empty, the button is made non-interactable, and the same branch also calls GL.SHDW.SetActive(false). So a dialog that is fully visible loses its shadow only because scoring is off. The comment above the check even admits this. Nothing about an empty score mode should change the backdrop, because the dialog still appears.

The smallest fix is to make the empty-mode branch activate the shadow, as the other branch probably does, and to rewrite the comment to say the shadow stays on in both cases. I keep the change local to this branch rather than pulling SetActive out of the if/else, because I want the non-empty branch's behaviour to stay as it is. A test should open the dialog with SCORE_WHAT empty and check two things: GL.SHDW is active and SCORE_BTN is not interactable.